The AuditLog-to-response mapping builds an AuditLogResponse into a temporary local and then returns it on a separate line. This adds noise for no reason. It should return the object initializer directly, matching the concise style wanted across the mapping helpers.

Today ToResponse on AuditLog takes the entity and an ExternalIdLookupDictionaries lookup. It builds an AuditLogResponse with an object initializer, assigns it to a local named response, and returns that local straight away. The local is never read or changed in between, so it only adds a declaration, a blank line and a separate return statement. I want to return the initializer expression directly. The fields stay the same: AuditLogId, CreationTimestampUTC, EventMessageDescription from BuildEventMessageDescription, and AuditLogDetails from BuildJSONRequest(lookup), plus whatever sits between them.

I could turn the method into an expression-bodied member. But returning the initializer keeps the block body and the XML doc layout, and it probably matches the other mapping files that are being tidied too. Nothing changes in behaviour: the same object is built and returned. Existing tests on the mapping output should pass unchanged. A test only needs to confirm that each response field still matches the entity and the lookup-built details.